Entities whose model is made of several renderers highlight wrongly. Every renderer is currently handed the first renderer's highlighted materials when it is highlighted, and the first renderer's original materials when highlighting ends. An entity whose parts use different materials, or different numbers of submeshes, therefore shows the wrong textures or outlines, and it does not get its real look back afterwards. Each renderer of an entity should be outlined using its own materials and should return to exactly those materials once the highlight is removed.

Today the materials are set up only from entity.renderers[0]. Its sharedMaterials are kept as the originals, and its materials are cloned as the highlighted set. Each clone gets the outline shader and a _LineThickness of 0.005. When highlighting is toggled, the loop sets every renderer's sharedMaterials to those same arrays. The comment there even says that all renderers "must share that layout". That assumption fails for multi-part models. A second renderer with two submeshes, or with a different texture, is overwritten with the first renderer's material list. Turning the highlight off puts back renderer 0's originals, so the other renderers end up with materials that were never theirs.

I am keeping a material array per renderer instead, using jagged arrays built with LINQ Select over entity.renderers. The toggle then loops by index and assigns highlightedMaterials[i] or originalMaterals[i]. The shader setup flattens all the clones with SelectMany, so every renderer's clones get the outline. The cleanup path that calls Destroy on the clones has to flatten the same way, or the clones of every renderer after the first would leak. I considered filling all renderers from renderer 0's material count, but that is exactly the broken layout assumption. One Renderer.materials call per renderer already returns that renderer's own instanced copies.

Indexing by i assumes the renderers list is unchanged between InitializeMaterials and the toggle. I should probably check that nothing adds or removes renderers later. The existing guard for an empty renderers list stays in place. A test should highlight an entity with two renderers holding different material counts. It should check that each renderer gets outline materials matching its own count, and that each gets back its exact original sharedMaterials when the highlight is cleared.